The setup enums namespace has no way to say how a probe beam is formed: custom, conventional, linear, sectorial, compound or total focusing method. Setup history needs this so each beam configuration can be recorded and told apart. Unset values should read as custom.

This file currently holds several unrelated setup enums: TotalFocusingMethodInspectionTechnique, TransceiverMode, WaveType, WeldSymmetry and WeldType. All of them use implicit values from 0 in declaration order. I want a beam formation enum, and I'd rather give it its own file than pile it on here. So I move the existing five enums unchanged into a separate file. I keep their member order and the summary comment so no numeric value shifts. Then this file holds only BeamFormationType. Other callers keep working because the namespace stays BusinessSetupHistory.V1_0R0.Setup.Enums.

The key choice is member order. Custom is declared first, so it is 0, and a default or unset field reads as Custom, not Conventional. The summary comment says so, to stop someone from reordering the members later. The remaining values run in order: Conventional, Linear, Sectorial, Compound, TotalFocusingMethod. A test should pin each name to its number, and in particular that default(BeamFormationType) is Custom. Code that consumes the new type probably still needs a look.